When merging rows is on (strIsComb == "1"), the last detail row wraps around and is compared with the first row. If the two happen to match, the last row is wrongly merged into a group instead of closing it. The last row should always end its group.

Right now, when strIsComb is "1", each row looks ahead to index + 1. On the last row nextIndex wraps to 0. The wrap exists so there is always a valid row to read. The trouble is that sameFee then compares the last row with row 0, field by field: costId, customer, room, hand ID, meter sign, incident, lease contract, contract and perStanAmount. If row 0 happens to carry the same fee, the last row counts as continuing a group that has no next member, and the final group is never closed. The single-row case is already handled on its own.

I'll keep the wrap so nothing reads out of range. I'll add nextIndex != 0 as the first condition of sameFee, so a wrapped comparison can never count as a match. That is smaller than restructuring the look-ahead. The sibling report's mergeMode path has the same bug and needs the same guard on jj1. The comments describing the wrap should change too. A test should build a list whose first and last rows are identical and check that the last row closes its group.